The ViewportsLayoutType enum carries a pile of legacy alias names, such as SingleMaximized, fourViews and MultiView2D, on top of its fourteen real layouts. This makes it unclear which name is canonical. We want the aliases dropped and every consumer, including the viewport button menu's index-to-layout table, to use only the canonical names. Behaviour must not change.

The view-model's _layoutTypes dictionary maps menu indices 0 to 11 to layouts, but it uses the old alias spellings. Index 0 is SingleMaximized, and the others include two2DScene1HorizontalSplit, threeViewsRightRotatedSplit, fourViews and MultiView2D. In the enum each of these is defined as equal to a canonical member. For example, SingleMaximized is OnePane, threeViewsRotated is TreePanes2Top and multiView2D3DVerticalSplit is FourPanes3Left. Once the aliases are deleted from the enum, this table no longer compiles. The fix is to substitute each alias with the member it was equal to: OnePane, TwoPanesHorizontal, TwoPanesVertical, TreePanes2Right, TreePanes2Top, TreePanes2Left, FourPanes, FourPanes3Top, FourPanes3Left and FourPanes3Bottom. Entries 1 and 2, SingleScene2D and SingleInformationAndMesh, are already canonical and stay as they are.

Because each alias had the same underlying byte value, the dictionary's values are numerically identical. So the menu behaves the same, and any persisted byte values still round-trip. I would not keep the aliases marked obsolete. Several names sharing one value make Enum.GetName and ToString ambiguous, and that is the confusion we are removing. Other users of the aliases, like the settings manager and the engine's fallback to SingleMaximized, need the same rename. Any remaining references across the solution still need a search. A test should pin each index 0 to 11 to its expected canonical member and its underlying value.